The paged detail report builds a per-page summary of item descriptions and price add/minus notes, and it gets several things wrong. When the row count is already an exact multiple of the page size, a whole extra blank page is appended. The description on each page's last row is dropped from that page's summary. Price notes pile up from earlier pages instead of restarting on each page. If the page-size setup fails, the summary step can run with an unusable page size. Each page's summary should list only that page's rows, its last row included.

Right now the padding count is pageRows minus the row count modulo pageRows. When the count divides evenly, the modulo is zero and the code appends a full pageRows of blank rows, which makes an empty extra page. Taking that difference modulo pageRows again gives zero in that case and leaves every other case as it is, so 30 rows with 23 per page still get 16 blank rows. That is simpler than adding a separate check for an exact fit.

In the description loop, the test (k + 1) % pageRows > 0 sends a row either to collection or to the summary branch, never both. So the row at a page boundary, like k = 22 or k = 45, never has its own Description or spec text gathered, and any real data on that row vanishes from the summary. I'll collect from every row without a condition, then run a separate check for (k + 1) % pageRows == 0 that writes DetailDescription_PageTotal and DoorPriceAddMinusDesc_PageTotal and sets isDisplayInReport. The summary branch also clears itemDescs but not priceDescs, so the second page's price summary repeats the first page's notes. I'll clear both. The code after the loop that handles descriptions gathered since the last summary row needs a look to confirm it still flushes correctly now that boundary rows reset both strings.

The empty catch worries me too. The padding sits inside the try, and pageRows is probably set there from something that can fail. If it fails, pageRows may be left zero or otherwise unusable, and the modulo in the loop could throw or misgroup rows. I'll reset it to 23 in the catch, matching the page size the comments assume. Tests should cover a row count that is an exact multiple of pageRows (no blank rows added), a boundary row that has a description (it appears in its page's summary), and a two-page table with price notes on both pages (each summary shows only its own page's notes).